Print preview loses fine detail that the normal view shows. A table whose cells have Word's half-point borders shows no lines between its cells in the preview. Right-aligned tab leaders, the dotted lines between a label and its number, are missing on some lines of a scaled-down page. Documents look broken in preview even though they print and display correctly, and users rely on the preview to check layout. The preview should show the lines between cells and the leader dots on every line. Tests should check this from the pixels on screen, as the existing preview tests do.

The preview tests open one fixed three-page document in a Tern on a shown form and read the window's pixels back from the screen. Nothing covers table borders or tab leaders in the preview. When the Graphics is scaled down for a page, drawing behaves differently from the normal view. SetPixel fills a 1 x 1 rectangle in world coordinates, which probably shrinks to nothing under the preview's scale. Leader dots drawn pixel by pixel then vanish on some lines. The shared cell lines are also fragile. DrawFrameBorders leaves a cell's left or top side to the neighbour that draws the shared line, and with a half-point width that single line can probably get lost at a reduced scale.

The renderer fixes belong elsewhere. SetPixel has to map the point through the transform and fill one device pixel. DrawFrameBorders has to let both sides of a shared line take part, and the box bottom needs its last pixel row. In this file I pin the visible outcome in the preview.

The tests need a document other than the fixture's. I add a small helper that disposes the fixture window and opens a new TernWindow 480 pixels high with a fresh Tern. It sets TerFlags3 bit 32768, as the fixture probably does (the flag's meaning is unclear to me), inserts the RTF, shows the form, turns on TerPrintPreview and pumps for 300 ms. For the table I reuse the display tests' small page and 2 x 2 half-point table, which has red A at top left and blue D at bottom right. Their Find, Page and Table have to become internal for that. The table test finds A and D and requires a dark pixel (all channels below 90) in the strip between A's right edge and D's left edge, and in the strip between A's bottom and D's top. Those are the lines between the columns and between the rows.

For leaders I use a letter-size default page, so the preview shows it smaller than the screen would. It has six paragraphs, each with a right tab at 8000 twips, dot leaders, and font sizes \fs16 up to \fs41 in steps of 5. Only the tab is coloured red, so red pixels can only come from leader dots, and the text stays black. I scan rows, mark each one that holds any red pixel, and count the bands of red rows. There must be exactly six. The main edge case is that the dots of one line may cover several pixel rows. Counting bands rather than rows handles that. A missing line lowers the count, and two lines merging into one band would also fail the test.

The small sizes matter most, because at a reduced scale their dots are the ones that round away. Using six sizes covers several rounding outcomes in one test. I also update the class comment, since the preview tests now use other documents as well.